The token refresh interval calculation in the active/passive token store has a redundant cast that clutters an already dense expression. It should be simplified so it is easier to read, without changing when tokens are refreshed for active or passive stores.

Today the store sets _tokenRefreshInterval to the larger of _minTokenRefreshInterval and 90% of ExpiresIn, minus 5 seconds when the store is not _active. The 10% term is computed as ExpiresIn * 0.1 and then cast to double. That cast does nothing. Multiplying by the literal 0.1 already gives a double, and ExpiresIn, probably an integral type, is promoted to double in the subtraction. Dropping the cast leaves the value and type unchanged and makes the expression easier to read.

I am only dropping the cast, not rewriting the term as ExpiresIn * 0.9. The shape should stay the same as the other token services that use this same 90% formula, where I am removing the same cast. In the subscriber services I am also removing redundant interface casts and Action casts on subscriber calls. Those delegate casts need care: the IList overload must still be chosen through contravariance, so a wrong overload would be a compile or behaviour change. A test should pin the examples in the comment: 3600 s gives 3240 s active and 3235 s passive, and a small expiry hits the floor.